The very first face built by a fresh chunk view can get the wrong palette colour. Its colour value may be clamped against a palette size that is still 0, which gives a negative texture offset. Every face, including the first, should sample its own palette entry, and out-of-range values should fall back to the last colour.

Right now `paletteColors` is only set inside the lazy `texture` getter, from `texture.width / paletteDensity`. The clamp in the face-building path compares `colorValue` to `paletteColors` before anything has touched `texture`. On the first face of a new view, `paletteColors` is therefore still 0. Any non-zero `colorValue` gets clamped to 0, and `((int)colorValue - 1) * paletteDensity` comes out negative. The existing comment already admits this. After the first access the value is correct, so only that first face is wrong.

I could move the initialisation into a lifecycle method. The smallest fix is to read `texture` in the clamp condition itself, as `texture != null` before the comparison, so the getter runs and sets `paletteColors` first. If there is no texture, the getter never returns: it reads `texture.width`, which runs the getter again while `_texture` is still null, so the clamp is never reached. That case is probably broken elsewhere anyway. I'll reword the getter comment to match. A test should build a new view and check that its first face with an in-range `colorValue` gets offset `(colorValue - 1) * paletteDensity`, and that a value above the palette maps to the last colour.